The WidgetsContainer views project is being brought to build against the current set of referenced assemblies. Several views files still carry using directives for namespaces the project no longer references or uses, which stops the build or clutters it. The directives that are no longer needed should go, so the project compiles cleanly.

In this view file, the using block still imports WidgetsContainerModule, Puzzle.Predefine.Interfaces.Services.Basic, Puzzle.Predefine.Domains.AppCommon and Puzzle.Predefine.Sharing. The sibling views are getting the same cleanup: DevelopKit, Statistics, TCoreService and EventPlatformActions imports are dropped there. Probably some of these namespaces no longer resolve in the slimmed project, and the others are simply unused. Deleting the directives is the cheapest fix. Adding back references just to satisfy dead imports would pull in assemblies for nothing.

One thing to watch is that WidgetsContainerModule might be a type rather than a namespace. The new partial of WidgetsContainerControl reads WidgetsContainerModule.CommonLogs without any using, so that name still needs to resolve from WidgetsContainer.Views, and I should confirm it does. Nothing else in this file should change, and the other three imports should have no remaining uses in the file body. The real test is that the whole project builds with no unresolved type names.